The finger-replay scripts use opaque field names, `i`, `ints` and `ints1`, for the replay position, the 0–179 angle table and the recorded bend samples. These are hard to read and easy to mix up, and in fisttestmove the field `i` shares its name with the loop variable in the table fill. I want descriptive names that say what each one holds, with behaviour left exactly as it is.

In fisttestmove, `TheSameAs` adds `Time.deltaTime` to a timer. It steps the class field `i` every 0.1 s and reads `ints1[i]` as the bend angle. Only after that read does it reset `i` to 0 once it is above 111, so index 112 is shown once per cycle. The same class fills `ints` with 0..179 in a loop whose local `for (int i ...)` shadows the field. Nothing is broken, but `ints` versus `ints1` gives no hint that one is an identity angle table and the other is recorded samples, and the shadowed `i` makes the fill loop look as if it touches the replay position. I'll rename the field to `sampleIndex`, `ints` to `angleTable` and `ints1` to `bendSamples`. The loop keeps its local `i`, which is fine once the field no longer shares the name. I'll also update the doc comment that mentions `i`.

This is a pure rename. The read-before-wrap order, the `> 111` check and the 0.1 s step stay exactly as they are. PASpassivity has the same fields and replay logic and `fist` has its own `ints`, so I'll rename those too for consistency. Any other code that refers to these names probably needs a look, but they are private-by-default fields, so outside references are unlikely. A test should confirm that the sample sequence read per step is unchanged, including that 112 is reached before the wrap to 0.